PDF export writes each page bitmap into an uncompressed BMP stream before it is embedded. That makes the intermediate buffers large and probably inflates the exported PDF. Pages should be handed over in a compact, lossless format, so exports stay lighter without losing image quality.

For every page, the export loop adds a PdfPage, opens an XGraphics on it, and saves the page bitmap into a MemoryStream as ImageFormat.Bmp. It then builds an XImage from that stream and draws it at 0,0. A BMP is raw pixel data, so each page's buffer is as big as the full uncompressed bitmap. Depending on how PdfSharp re-encodes BMP input, the PDF may also carry that bulk.

I'm switching the format to ImageFormat.Png. PNG is lossless, so text and line art in the page image stay crisp, and PdfSharp accepts it through XImage.FromStream. JPEG would shrink things further, but it blurs sharp edges, so I'm leaving it out. The bitmap, the stream and the existing per-page release of the bitmap and XImage all stay as they are. I still need to check that FromStream reads the stream correctly when its position is left at the end after Save, since that behaviour hasn't changed. A test should export a multi-page document and confirm that every page renders and the output file opens.